Our SharePoint Excel-export code produces compiler warnings about local variables that are declared but never read. The noise hides real warnings, and it makes readers wonder whether some logic was left half-done. The build should be clean, with the export output unchanged.

The compiler flags several locals as assigned but never used. In the console app's main routine, hsMapList is a new Hashtable that nothing reads. colCount caches oDataTable.Columns.Count, yet the header loop still reads oDataTable.Columns.Count directly. In SetCulomnWidth, strByte holds the default-encoding bytes of p_fieldName, but the return value uses only p_fieldName.Length. The comment there already says the width depends only on character count. The export page in the layouts project has a similar case: p_WebUrl takes this.Web.Url and is never passed to ALongActionWithProgressIndicator.

One option is to make the loop use colCount, or to base the width on byte count. I'm not doing either. The loop change gains nothing, and switching the width to byte count would change column widths for wide characters. Deleting the dead locals is the smallest change that keeps behaviour the same. A test should check that SetCulomnWidth still returns 27 for a four-character title and 3 for an empty one.